Several test classes each carry their own private helper that places a building, repairs it to full hitpoints, finishes construction and then waits until the sim has picked it up. These copies have drifted: some are generic, some are not, and they wait on different conditions with different timeouts. The rally point tests also keep a private mouse-click helper. Tests that need a ready building or a click should share one helper in the common test play utilities, so all of them set buildings up the same way and new tests don't add another copy.

In this file the helper is `Open<T>(Sim sim, Building.Type type, Point at)`. It calls `BuildingManager.instance.AddBuilding`, repairs the building by its blueprint hitpoints, calls `FinishConstruction`, then asserts that `Play.RunUntil` sees the building among `sim.simData.buildings` before casting it to `T`. The save/load tests have a non-generic `Ready(Point, Building.Type)` that waits on `BuildingManager.instance.GetBuilding(point) == building`. The equipment tests have a generic `Ready<T>` with that same wait. The rally point tests have a `Ready` that calls `GetBuilding(point, false)` with a limit of 20 passed to `RunUntil`. The arguments even come in a different order here, type first and point second, while the others take the point first.

This is plain duplication, and the copies have already started to differ. The cure is one helper on `Play`, which every one of these test classes already uses for `NewGame`, `RunUntil`, `Frames` and `MouseOver`. Whatever wait it uses, every test gets the same meaning of "ready", and a later change to how a finished building is set up only has to be made once. I am leaning toward a point-first, non-generic signature that returns `Building`, with callers casting when they need to. A cast such as `(StorageBuilding)` at the call site is as short as a type argument, and for the refugee tents here, which only need `Building`, no cast is needed at all. A generic helper would push a type argument into every call even when none is needed.

I still need to choose the wait condition for the shared helper. Checking the tile through `GetBuilding` and checking `simData.buildings` are not obviously the same thing. This file's tests query storage, hiring cost and housing straight away, so the shared wait has to be at least as strict as the one they relied on. I will read how the sim takes in added buildings before I settle on it, and make sure the rally point variant's `false` argument and timeout do not hide a case where the default lookup would fail.

Here the edits are mechanical. I replace each `Open<StorageBuilding>(sim, type, point)` with a cast of the shared call with the point first, and each `Open<Building>` for a tent with the bare call. `sim` is still needed for `New`, `Liberated` and the `unitsBorn` checks, so those tests keep it. The same swap is made in the save/load and equipment tests. In the rally point tests, the private `Click` is replaced by a shared click that takes the mouse button, because it is the same kind of input plumbing and other UI tests will want it.

One edge case is timing. `gameSpeed` is set to fast before some of these buildings are placed, so the wait has to stay bounded and it must fail loudly with an assertion, not hang. Another is tiles that are already occupied. The refugee tent placed at 62,54 "in reach" has to land on a free tile exactly as it does today, and that depends only on the points, which stay the same.

The tests themselves pin the behaviour. Marketplace stocking, housekeeper fetching, tent teardown, hiring cost, save/load round trips, equipment and rally points all have to pass unchanged on the shared helper. If any test begins to fail, the cause is almost certainly the difference in wait conditions, and that tells me which check the helper really needs.